The e-mail sender for opportunities cannot build the details and comment parts of its notification. The helpers that produce those texts are private to the opportunity data class. Its e-mails should carry the same labelled "label: value" details and the same Comment text as the opportunity's own notification.

Today the opportunity data class builds the notification details with BuildNotificationDetails, one labelled line per non-empty value, each labelled like the opportunity's own field. It builds the comment with BuildNotificationComment, which returns empty text when there is no comment. Both are private. The sender class now calls them in place of its old GetOpportunityTeamMemberString and GetStudentNoteString calls, so it cannot reach them. I could copy the formatting into the sender, but then the label lookup through AppendNotificationLine would exist twice and could drift. Making them public would widen the API for no reason. Changing both to internal keeps them inside the assembly, which is all the sender needs.

The sender passes productCategoryKey and productKey into the category and product name parameters. That probably needs a look, to check whether names or keys belong there. Other renamed calls in the sender, such as GetNotificationEmailList and GetNotificationUserList, also have to resolve. A test should pin down three things: empty values produce no line, a missing comment yields empty text, and the labels match the field labels.